A slow puck that hits a goal post can stay inside the post's 20-unit radius into the next frame. It then bounces off the post again, flipping back toward the post and playing the "post" sound a second time. After one bounce the puck should keep moving away from the post.

The post bounce in the puck's collision code triggers whenever the puck's position is within 20 of a post point in mantinels. It then reflects speed about the normal from the post to the puck. Nothing checks which way the puck is travelling. A puck moving at speed 1 that has just been reflected is still inside the radius on the next frame, so Collide reflects it back toward the post. The puck can jitter there and re-cue the sound. I could push the puck out to the radius after a bounce, but that moves it sideways. The simpler rule is to reflect only when the dot product of (position − post) and speed is negative, meaning the puck is approaching the post.

In the test, I place a puck at 1165,283 with speed (1,0) and run Collide, Update, Collide. The speed should end at (-0.99, 0), which probably reflects friction applied in Update, and the post cue count should rise by exactly one. The held-puck check that follows needs its own position, 1170,283, set explicitly. Its expected cue count becomes posts + 2.